When receipt lines go through the file-based (_TS) output path, their item text is still encoded as if it were being sent straight to the printer. The file writer then applies its own encoding, so the lines written to file probably end up encoded twice, with non-ASCII characters garbled. This affects both the ordinary item lines and the deposit-cancellation (storno vklad) lines on that path. File output should carry the text the same way the direct path ends up printing it.

CALLAZA_m_VratRiadokPreFM builds one item line and finishes by passing it through PrekodujRetazec with CALLAZA_Mng_FM.KodovanieBlocku and its callaza_a_bVystupDoSuboru argument. The comment above that call says plainly that every caller passes false, so the line is always re-encoded for direct sending, even when it only goes to a file. The two call sites in the _TS code build escModSeq from the ESC ";" sequence plus callaza_a_sDanoveHnutie, append the line and add it to sRetVrtlCas. That text is headed for the file writer, which probably encodes it again. The flag is already in the signature for this case; the _TS callers just never set it. I will pass true at both _TS sites, the item line and the storno vklad line, and leave the direct callers on false. I don't want to drop the encoding from the helper or add a separate file-only helper, because the direct path needs the encoding exactly as it is now. The comment has to change so it no longer claims every caller passes false.

I still need to check that the file writer really encodes sRetVrtlCas with the same KodovanieBlocku. Otherwise passing true would leave the file with no encoding at all. I also need to check what PrekodujRetazec does with true for each encoding, including enc_852. A test should use a text with diacritics and a non-default encoding such as enc_852, send a receipt through the file path, and check that the stored line matches the direct-path output byte for byte. Plain ASCII lines should come out unchanged either way.